Unregistering users from the licence service does not work yet: the call just throws "not implemented". Administrators need it to take back the users' licences for the service's application keys, so those licences can go to other users.

Right now UnregisterUsers throws NotImplementedException, so a caller can never give back a user's licence. RegisterUsers already works, probably against the same applicationKeys field that its exception message uses, so unregistering should mirror it. I will open a Transaction on the connection. Then I query the UserLicense rows whose UserId is in the given list and whose AppKey is in applicationKeys. I call ToList before the loop so I never delete rows while the query is still reading them. For each row I load the linked ApplicationLicense, lower its UsedKeys by one, save it, and delete the assignment.

If the ApplicationLicense cannot be loaded, I still delete the assignment so no orphan row is left. I commit once at the end, so a failure part-way leaves nothing changed. Assignments for other application keys must stay untouched. A test should check that the assignments disappear and that the used count drops by one for each assignment removed. Users without any assignment should cause no change.